Placing a blueprint building that is paid with crafting materials only looks at the player's carried inventory. Materials kept in the base storage are ignored, so a seed house cannot be placed when its wood and stone sit in storage. Placement should accept and spend materials from inventory and base storage together, as other base building already does.

Right now the placement path works out the bill of materials (`bp.Bom`, or `BlueprintStats.BomOf(bp)`). It then sets `consumeCrafting` only if every entry is covered by `inv` alone. On payment it subtracts each entry from `inv` and removes any key that drops to zero or below. `Base.Storage` never enters into it. So a player whose materials are all in storage gets "재료가 부족합니다", even though other base costs can draw on storage. I want placement to use the same rules. I'll replace both loops with `BaseSystem.HaveCost(inv, Base.Storage, bom)` for the check and `BaseSystem.PayCost(inv, Base.Storage, bom)` for the payment. Writing a second combined-pool loop here would let the two drift apart. I still need to confirm how those helpers split the cost between the two pools and whether they remove keys that reach zero. The branch that consumes the blueprint item from inventory stays as it is.

The test should fill only `Base.Storage` with the seed house's BOM and place it. Placement must succeed, and the BOM keys must be gone from storage afterwards. Once built, the seed house needs to count beds, so `BuildingBeds` must map a zero-capacity seed house back to its `house_s` type. Two beds plus food in storage should then lead to a survivor offer.